The main form's hand-written partial class of MainForm4 carries a long block of control fields that do not belong there. These are the context menu items, the export, edit, copy and paging bar buttons, and the image and preview editors. Several other forms (MainGridForm, GridEditorForm9, FilterForm) carry similar blocks of bar, dock, grid and menu fields. The extra declarations clutter the code and can clash with or hide the real control definitions. Please clear them out so each form declares its controls in one place. The forms must still build, open and close as they do today.

MainForm4 is a partial class that inherits XtraForm. Its hand-written part opens with about thirty Friend WithEvents fields and only then reaches real logic. Those fields are ToolStripMenuItems such as contextRefreshMenuItem and contextThumbnailMenuItem, BarButtonItems like exportPdfButton, deleteItem and firstPageButton, a BarSubItem, a BarCheckItem, a BarEditItem and two RepositoryItemPictureEdit editors. The real logic starts with OnFormClosed, which handles Me.FormClosed and saves bounds before the slot is cleared. Control fields like these usually live next to InitializeComponent. Here they sit in the code file, and some have generic names such as BarButtonItem10, BarButtonItem26 to BarButtonItem28 and ValueToolStripMenuItem2. So they are probably leftovers: duplicates of fields declared elsewhere, or controls that no longer exist.

I intend to delete the whole block outright and not move it or prune it field by field. If the other partial already declares these names, keeping them here is at best redundant and at worst a duplicate-member error. If nothing creates them, they are dead fields that stay Nothing at runtime. The same cleanup applies to MainGridForm, GridEditorForm9 and FilterForm. Each of those drops its block of BarManager, Bar, BarDockControl, grid and context-menu fields from the section after the _components container. Doing all of them together keeps the forms consistent.

The main risk is WithEvents. Any method with a Handles clause that names one of these fields needs that field to exist with WithEvents somewhere in the class. Otherwise the project stops compiling. Before removing anything, I need to search each form for Handles clauses and direct references to every removed name, including InitializeComponent and any code that sets Visible, Enabled or captions. For each name, I need to confirm that either another declaration exists or nothing uses it. Designer-generated code that assigns to a field whose declaration I removed is the likely trap, especially in the other three forms, where the removal touches the block next to _components. OnFormClosed handles Me.FormClosed, so it does not depend on any removed field.

For verification, a full build is the first check, because missing fields and broken Handles clauses show up there. After that, I should open each affected form and confirm that the toolbars, status bars, grids and context menus still appear and respond. I also need to close MainForm4 and confirm its bounds are still saved. If there is a UI smoke test, it should create each form, show it and close it without exceptions.